Building the CustomReportsInt project produces many compiler warnings for local variables that are declared, or assigned, and never read. One example is the workbook flag in CreateExcelFile. These warnings bury the ones that matter. The build should be free of them, with no change in behaviour.

In CreateExcelFile, bIsWorkBookCreated starts out false. It is set to false again inside the try, and set to true once StartExcel succeeds. Nothing in the method ever reads it, so no cleanup or branch depends on it. The compiler reports it as assigned but never used. It looks like a half-finished plan to close Excel only when a workbook exists. I could wire it into that cleanup instead. But that would add behaviour nobody asked for, so I am simply removing the declaration and both assignments.

The same cleanup applies across the project. That covers unused sMsg, Dr, iRow/iCnt and iCustomPropMapId locals, unused arrays and ArrayLists, catch(Exception ex) clauses where ex is never used, and a redundant (int) cast on an int. Before removing each one, I check that nothing reads it later in its method. No logic changes, so there is nothing new to test. The useful check is a clean build that shows these warnings gone, and an Excel export that behaves as it did before.